The test for the NE number converter only pokes at its private checking helpers through reflection. It confirms that stored numbers can be parsed, but it never runs a real conversion or looks at what ends up in the database. I want the test to drive the converter the way an admin would, answering its confirmation prompts, and then assert the converted NE number and Übermaß suffix on the stored rows. A regression in the actual write-back should then make the test fail.

Today the test, currently named NENrConverterChecksTheStoredNumbers, builds a Ringsatz with NE number "9-1234" and an Übermaß "-05". It then calls TryConvertNENrs and TryConvertUebermasse through Invoke on private members. It checks the returned dictionary for "891234" and checks that a bad value "12345" lands in the error list. None of this proves that Convert persists anything. It also couples the test to private method names and out-parameter shapes that can change freely.

I'll rename the test so it says it converts, and call the public Convert() directly. The snag is that Convert is interactive: it asks whether the conversion should be started, and it shows a closing note. Both are modal dialogs. I'll hook Application.Idle while Convert runs. On each idle pass the hook sets DialogResult.Yes on every modal form in Application.OpenForms, which closes the question with Yes and dismisses the note. I snapshot that collection with ToList before changing it. The hook is removed in a finally block so it can't leak into other tests. This needs a System.Windows.Forms using. I prefer this to adding a silent mode to the converter, because the test should leave production code alone.

After Convert returns, I reload the rows by primary key. The Ringsatz's NENr should be "891234" and its Bohrung should still be 80M, so the conversion mustn't touch other columns. The Übermaß NENr_Suffix should be "0500". I'm dropping the invalid-number case here because it would need a different dialog path. It probably deserves its own test later.